Code inside the BriroDor namespaces refers to `Common.DR.DataObjDepInfo` without qualification. Now that a `Common` name can be reached from within `BriroDor`, that reference can resolve to the wrong namespace or fail to build. These dependency-info base class references need to resolve to the top-level `Common.DR` reliably, in every measurement.

Classes such as `IqChipsDepInfo` and `ChipOffsetDepInfo` in `BriroDor.Measurements.Cdp1xEvdo` derive from `Common.DR.DataObjDepInfo` written as a partially qualified name. C# looks up the first segment, `Common`, from the innermost enclosing namespace outward. So if any enclosing namespace such as `BriroDor` or `BriroDor.Measurements` has a member named `Common`, that member wins and the base type lookup breaks. Prefixing `global::` anchors the lookup at the root and removes the ambiguity, whatever the surrounding namespaces hold.

Another option is adding `using Common.DR;` and writing `DataObjDepInfo`. But some files already have that using and still write the qualified form, and a using directive is subject to the same first-segment lookup. Doing it with `global::` everywhere is the most robust choice. The same fix goes on the `DataDepInfo` aliases in the DDemod files and on the other measurement families. Other unqualified `Common.` references probably exist and still need a search. The test is that the solution builds cleanly, with each class deriving from the root `Common.DR.DataObjDepInfo`.